The admin dashboard designer no longer builds against the updated shared item and access types. Grid and form items now expose their layout and compile settings under new names. The insert and delete permission flags also seem able to hold an unknown state as well as yes or no. This file needs to compile again and behave exactly as before: same column widths, placeholders still shown uncompiled in the value field, same permission gates. A permission that is not explicitly granted must count as denied, so insert and delete stay blocked when access is undetermined.

Right now the designer gates two entry points on the access flags. Insert returns UltraPage.ShowAccess with Messages.ErrorNotInsertAccess when `!RunOption.Access.CanInsert`. The delete path logs a warning through Application.Savelog and returns ShowError when `!RunOption.Access.CanDelete`. The list grid adds the Delete button only when CanDelete holds. The rest of the file builds items. In the edit form, the value item is set with `IsCompiled = false` so placeholders like "[Action.name]" show as typed. The grid sets `Width` on every column: 35, 50, 70 or 150 depending on the column. The Detail, Edit and Delete buttons are 35 each.

The cause is outside this file. The shared item type has renamed its members with an Item prefix. I can see this across the sibling admin pages being brought in line at the same time: `Width` becomes `ItemWidth`, `MinWidth` becomes `ItemMinWidth`, and the grid's `InputMode` becomes `ItemMode`. By the same pattern, `IsCompiled` here becomes `ItemIsCompiled`. The access flags probably became nullable booleans. That would explain why the logical-not no longer compiles. Other pages also switch `User.CalendarType` to a call that takes RunOption, but nothing in this file uses it, so I don't touch it here.

The renames are mechanical. I keep every numeric width exactly as it is, and I keep `ItemIsCompiled` set to false, so the grid layout and the uncompiled placeholder display don't change. I don't reach for an extension method or an alias property to keep the old names alive. The other admin pages are moving to the new names directly, and a shim would only hide the real API.

The access checks need real thought, because a nullable flag has three states. I could write `!(CanInsert ?? false)` or `CanInsert.GetValueOrDefault()`. `!= true` for the refusal branches and `== true` for the Delete button reads more clearly and gives the same result. The key decision is that null has to fall into the denial side. Insert and delete are then refused unless access is explicitly granted, and the Delete button is hidden under the same rule. The server-side check in the delete path and the UI check on the button stay consistent, which the existing comment relies on. If I wrote `== false` for the refusal instead, an unresolved permission would slip through, and that is not acceptable.

Other spots may read these flags the same way, for example an edit path or other CanX members. They need a look, since only the ones that stop compiling will surface on their own. The remaining files in the admin area presumably get the same renames. I should make sure nothing still refers to the old item member names once the build is clean.

For tests, I'd pin down the three-state behaviour. Insert with CanInsert true proceeds, and with false or null it returns the access page. The delete path with CanDelete null logs a NotAccess warning and returns the error page before reading the id. The list grid includes the Delete column only when CanDelete is true. A quick check that the grid columns keep their widths and that the value item stays uncompiled would catch a mistyped rename that still happens to compile.